The main window only offers File and Exit, so none of the record monitors or utility dialogs can be reached from inside the program. It needs a proper menu. Records should open the client, sale, job and reminder monitors and list recently opened clients, sales and jobs. File should create a new client. Tools should reach the dealer, part and purchase-order pickers, the product catalogue, ABR lookup, saved views, user roles, quote tools, remote-site and pricing-tool tests, file download, KIA import and chat. Any tool missing from a build should say so rather than crash.

Today frmMain is a bare XtraForm. It builds a WinForms MenuStrip with a single File menu holding Exit, sets itself up as an MDI container at 1024 by 720, and nothing else. None of the monitors, pickers or tool controls can be reached from it. The menu is the only entry point the program has for those screens, so each of them is unreachable until the menu exists.

I am replacing the MenuStrip with a DevExpress BarManager whose main menu bar holds File, Records and Tools. Two things push me away from extending the existing strip. The recent-item handlers take a BarSubItem to fill, so Recent Clients, Recent Sales and Recent Jobs have to be bar items. The chat container docks into a DockManager attached to the form, which I create alongside the bar manager. I am also moving the form onto BaseForm so it matches the program's other forms. Small AddMenu and AddButton helpers keep the long list of entries readable. Each button's ItemClick invokes a plain action.

The obvious approach would be to construct each form directly, but I am deliberately not doing that. FormHandler already resolves detail and monitor forms by name through ProgramType, because referencing a form type would take the handler out of any build that leaves that form out. The main menu has the same problem: a reference to frmKIAImport or RDPClient8 would stop the menu compiling wherever that piece is left out. So CreateNamed looks the type up by name. When the lookup fails, it shows a "not part of this build" message and returns Nothing; otherwise Activator passes any constructor arguments through. OpenNamed hands the resulting form to DefaultFormHandler with the right mode. ShowControl wraps a user control in a plain XtraForm and opens it as a normal window.

Several entries need more than opening a form. ABR Lookup builds four text edits and passes them to frmABRSearch so the search can fill them. User Roles puts a list of UserRole records from a session beside the role editor and sets the editor's CurrentRole on selection, and the session is disposed when the window closes. The remote-site test gets in-memory settings before it starts, and the RDP client is pointed at a server and connected. Download asks for a remote path and then a save location. Because these controls come back as Object, the member calls on them are late-bound. That probably needs Option Strict off for this file, which I still need to confirm.

There are edge cases to handle. Every helper has to tolerate a Nothing from CreateNamed, and ShowControl returns early in that case. Cancelling the input box or the save dialog should do nothing. A form that refuses access closes itself in its constructor, and the handler's OpenForm already ignores disposed forms. The recent-item handlers and the chat dock are registered in Load rather than the constructor, so DefaultFormHandler.Handler exists by then. I still need to check that startup creates the handler before frmMain and sets its MainWindow to this form, otherwise normal forms will not become MDI children. Chat only gets the dock container when the handler's chat really is a ChatController.

Tests should pin down several behaviours. Each Records entry should open the monitor FormHandler maps for Entity, Sale, Job and Note. A name missing from the build should show the message and not throw. The Load handler should register the three recent-item menus. Modal entries should open modally and the rest as normal windows. Exit should still close the form.